The serial receive path loses or double-handles data when bytes arrive quickly. Each DataReceived event starts a fresh handler thread. Two of these threads can both get past the "already handling" check and run the parse callback at the same time. The unread-byte count can also lose updates while the event side raises it and a handler thread lowers it. In addition, switching to a new port leaves the old port still delivering into the shared buffer. Received data should be counted exactly, parsed by one pass at a time, and taken only from the current port.

Today the DataReceived handler copies incoming bytes into the mInBuf ring, does `mInBufhandleLeft += len`, and starts a new thread running HandleRecvData. HandleRecvData tests `!mIsHandling` and only then sets it to true. That leaves a window in which two threads both see false and both drive handleRecvDataCB over the same ring and indices. Separately, the handler thread does `mInBufhandleLeft -= len` while the event thread may be doing `+=`. Both are read-modify-write operations on a shared int, so one side's update can vanish, and the count drifts away from what is really in the buffer. SetSerialPort also replaces mSerialPort without removing mDataReceivedHander from the old port, so the old port's events still land in the buffer.

I'll make the busy flag an int and take it with Interlocked.CompareExchange(ref mIsHandling, 1, 0). The test and the set then become one step, and a thread that loses simply returns, which leaves the bytes counted as before. A lock around the whole pass would also work. But the existing design already says "no pass starts while another runs", and a failed compare-exchange expresses that without blocking the spawned threads. Releasing the flag with a plain write of 0 is fine, because only the owner writes it. Both adjustments of mInBufhandleLeft become Interlocked.Add, with a negative len on the consuming side. The callback still receives the field by ref. Unsubscribing in SetSerialPort relies on StartThread attaching the handler to the new port, which probably holds but still needs a look.

A test should fire many receive events concurrently against a counting callback and check two things: the total consumed equals the total received, and the callback never runs re-entrantly. A second test should swap ports and check that data from the old port no longer reaches the buffer.